Computing the maximum default profile length crashes when every available length is marked special and the special option is not allowed. In that case there is no default length left, and the result should be 0 rather than an exception.

When SpecialLengths is non-empty and the setting's SpecialSetting is present with IsAllowed set to false, maxDefaultLength is AvailableLengths with SpecialLengths removed, then Max(). The guard only checks that AvailableLengths has items. It does not check what remains after Except. If every available length is also special, Max() on the empty sequence throws InvalidOperationException. Using DefaultIfEmpty(0) before Max() covers both the empty-input case and the all-special case with one expression. I prefer that to a second Any() check on the filtered set. A zero result then goes through the existing `maxDefaultLength > 0` guard on the IsConsole branch, so that branch is skipped. That matches the first branch, which also yields 0 when there are no lengths.

A test should cover three cases. First, lengths that are all special with the option disallowed, which should give 0 and not throw. Second, the comment's example of 300, 600 and 1200 with 1200 special, which should still give 600. Third, empty AvailableLengths, which should give 0.